Several campaign tests get past the debrief by scrolling the page manager directly, or by hand-rolling the stow/recycle sequence. They should instead finish the debrief the way a player does, stowing parts and recycling junk. That keeps the tests faithful to the real flow, and the steps should be shared rather than copied.

The end-to-end test already drives the debrief properly. It waits for DebriefV2 to reach POPULATED, STOWED or FINISHED. Then it clicks "Stow" or "Recycle" depending on the state, for at most three rounds, and asserts FINISHED. A phase with nothing to show is simply skipped by the state machine. The campaign-flow job test instead calls PageManager.master.scrollBy(1f) to jump past the debrief. That skips the haul being taken in, so the workbench is reached in a state no player sees. I'll lift the loop into CampaignFlowHelpers as a Debrief method that returns a bool, next to Turn and the other helpers.

Inside the helper I return false on a failed wait or click instead of asserting. Callers then combine it with Turn, as in Debrief(game) && Turn(game, "Workbench"). The final check remains a state comparison against FINISHED. The save test's scrollBy(2f) past the care package should probably also become real clicks and turns. Tests should confirm the mission inventory ends up empty after the debrief.